The UI panels in EducationUI subscribe to notifications with hand-typed strings such as "ResourceDataReload", "UnlockSystemReloadData" and "MantoMileageReload". The same names are typed again when the panels unsubscribe in OnDestroy. A typo in either place fails silently: the panel stops refreshing, or its handler stays registered after the object is gone. Nothing ties these names to the data handlers that broadcast them. Subscriptions and unsubscriptions should use the names the data handlers publish, so a mismatch shows up at compile time. Small local cleanups of needless temporaries and unclear names belong in the same pass.

Right now this panel registers three listeners in its setup code using literal strings: "ResourceDataReload" to re-run CostUI, "UnlockSystemReloadData" to refresh after any unlock, and "MantoMileageReload" to call ReloadRewardBtnView. OnDestroy repeats those three literals in RemoveRegister. If a register and its removal disagree, or the sender's name drifts, nothing complains. The panel just quietly stops updating, or keeps a dead listener.

I'm switching each literal to the name owned by the broadcasting handler: ResourceDataHandler.DataReload, UnlockSystemDataHandler.DataReload and MantoDataHandler.MileageReload. I'm doing the same across the other EducationUI views, for example MantoDataHandler.UnlockResult, MantoDataHandler.ActivateResult, UserDataHandler.DataReload and PropNotification.BuyPropResult. I'm keeping the notification-center API rather than moving to C# events. That would change every sender and listener and their lifetime handling, which is far more than this needs. The values must stay equal to the current strings, or existing senders that still post literals will miss these listeners. I still need to check where each broadcast is posted before trusting that. A literal that has no owner yet, such as "MantoSpeedUpMantoUnlockByTypeResult", stays as it is for now.

Alongside this, I'm renaming the unused lambda parameter `a` to `msg` for consistency. In the cost display I'm dropping the single-use countText temporary and assigning the colour-formatted string straight to costNode.costLabel.text. The behaviour stays identical: the red colour is used when the player can't afford the cost, and the alert transition loops only when they can. A test should confirm that each panel still refreshes on these three broadcasts. It should also confirm that after OnDestroy, posting them no longer reaches the disposed panel.